In the Smart Agent sales invoice grid, picking a unit for a product does not bring through all the price-list details. The unit lookup returns only some rate columns, and empty values come through as blanks. That leaves discount, rate and free-product fields on the line unset or broken. The lookup should also stay tied to the column the user last searched from, so that moving into Quantity does not redirect it. After the fix, choosing a unit should fill the invoice line with every price-list value it needs, with zeros where the price list has nothing.

When the current cell enters the Unit column, PGrid_CellENTER fills CGrid from Master_Pricelist for the product whose name sits in the Product cell's Tag. The select returns ID, the unit name, Qty, DiscountRate, Purchaserate, MRPRate and Salesrate, and none of them are null-guarded. Code that reads the chosen CGrid row probably expects more than that. Free product, free product quantity and the secondary sales rates Salesrate1 and Salesrate2 are not in the result at all, and a NULL rate reaches Val/CDec arithmetic as DBNull. I'll widen the select to include Freeproduct, Freeproductqty, Salesrate1 and Salesrate2, and wrap every rate column in IsNull(...,0), aliased back to its own name. Anything that reads CGrid columns by name then finds them, and gets zero instead of null. The order and filter stay as they are. Units still appear only after a product has set the Product Tag.

The other handlers are changing too. The cell-end-edit path now calls PGrid_CellENTER again so the lookup reflects freshly typed text, and CGrid_KeyDown and CGrid_RowsAdded get Handles clauses. Because CellENTER can now run for a Quantity cell, I'll record the searched column in PGridSearch, but only when the current column isn't "Quantity". That way the last real lookup column survives the move to Quantity. I still need to check where PGridSearch is declared and read, to confirm this matches what it expects.

To test: pick a product whose price-list row has NULL DiscountRate and Salesrate1, choose a unit, and confirm the line gets zeros with no exception. Confirm that the free-product columns come through. Confirm that editing Quantity leaves PGridSearch unchanged.